The treasure island tutorial still reads and clears its "content just opened" flag through the old GameDataManager.ED_OPENCONTENTS.TREASURE key. The content enums are being renamed across the project. TreasureTutorial should move over too, so it keeps building and keeps using the same flag the unlock code sets.

TreasureTutorial checks GameDataManager.Instance.IsOpenContents with the enum GameDataManager.ED_OPENCONTENTS.TREASURE. If that is set, it shows the "TUTORIAL_OPEN_TREASURE_01" portrait, clears the flag and saves. Elsewhere the unlock flags are being keyed by EContentsByLastDungeon values cast to int. The daily dungeon tutorial now uses (int)EContentsByLastDungeon.Daily, and the reward shell game uses EContentsByLastDungeon.Treasure. In that reward code, though, reaching Treasure sets the flag with a literal 0, not with the enum value. So the key the tutorial reads needs to line up with the key that unlock code writes.

The smallest fix, and the one that matches UIDailyDungeon, is to pass (int)EContentsByLastDungeon.Treasure to both IsOpenContents and SetOpenContents. The old enum stays out of the file. I still need to confirm that EContentsByLastDungeon.Treasure really equals 0. If it does not, the tutorial checks a different slot from the one the unlock sets, and it never fires. A test should set the treasure flag the way the unlock path does, then check that the portrait shows once and that the flag is cleared after Save.